The adapter tests each wire up the host by hand. MonitorAccessTests, AdaptersManagerTests and the bus model fixture all register the help desk, application, variables management, variable access and global state services themselves. They clear leftover adapter services by reflection, fish the message handler out of the error message service, and remove everything again in Dispose. This copying drifts between fixtures, and tests can leak state into one another. I want one shared piece of test code that starts the adapter the way the host does and tears it down completely. Every test should then begin as a fresh process would.

Right now MonitorAccessTests builds its own HostServices and VaVariableAccessManager. It registers IHelpDesk, IApplication, IVariablesManagement, IVaVariableAccessManager, both global-state interfaces and an IExperimentPlatformAccess fake. Before that, it removes any stale ILoggerMonitorReplayService and IErrorMessageService through BusNavigatorServiceProvider.TryRemoveService. It then calls manager.Initialize and reaches into ErrorMessageService to cast out the RecordingMessageHandler. Dispose calls InitializationCompleted and DeInitialize, removes a hard-coded list of host types and disposes an AdapterServices. AdaptersManagerTests and the Model fixture carry near-identical versions of the same setup, each with its own list of types to remove. Any time one fixture forgets a type, or registers one the others don't, leftover state carries into the next test.

The root problem is that "be the host around one adapter" is spread across three fixtures instead of living in one place. AdapterServices already snapshots the BusNavigatorServiceProvider registry and drops what was added since, so I'll grow that class into an AdapterHost. It will register the standard host services plus any extras the caller passes in a dictionary. It will record every host type it adds, so removal never relies on a separately maintained list. It will set MessageHandlerFactory.Handler to its own RecordingMessageHandler, which lets tests read host.Messages directly instead of casting through ErrorMessageService. It will then run Initialize and InitializationCompleted, as the host does.

I considered a base class for the test fixtures, but Model is not even an xunit class. Composition through a disposable object fits all three. Starting the adapter inside the constructor also means a fixture cannot forget InitializationCompleted. The old Dispose in MonitorAccessTests called it only at teardown, which was a strange order.

In MonitorAccessTests, the platform-access fake goes in through the constructor dictionary. The two model variables are added through host.Variables, manager becomes host.Manager, and Dispose becomes host.Dispose(). Later registrations of IVariablesManagement and IDSProjectManager go through host.Add, so they replace the defaults and are tracked for removal. The Value helper reads from host.Variables.

One test needs care: the check that MonitoringWindowClosed returns false rather than throwing when the monitor service is absent. It used to remove ILoggerMonitorReplayService by hand from a live manager. With the new setup, that service is probably one of the adapter services dropped on teardown. So I'll dispose the host and ask a brand-new, never-initialized AdaptersManager, which reflects the real situation "before the adapter starts". That means host.Dispose must tolerate a second call from the fixture's own Dispose; the running flag is there to guard that. A DeInitialize method on the host also gives tests a way to shut down the adapter without removing services. AdaptersManagerTests and Model have to switch to AdapterHost the same way, dropping their own HostServices aliases and unused usings. The usings for FrameComponent, Options, Help, VariableAccessLib and GlobalStateManagerInternalLib5 move into the host file.

The tests should pin down the following. The existing monitor open/start/stop/close flow still passes with the host-started manager. Messages still land in the handler that tests read. Closing with an unowned window handle returns true. A manager with no service returns false. Running the fixtures in any order should give the same results, since each host leaves the registry as it found it.